The sphere is supposed to reverse its spin direction at random intervals, but any reversal is undone on the very next frame. In practice it always spins the same way. The random direction flips should persist until the next flip, and the speed should keep ramping up with czas.

Each frame, Update recomputes predkosc_obrotu from scratch as predkosc_obrotu_start plus czas / 2, then rotates around the axis picked by dir. The coroutine flips the speed when znak > 0 by negating predkosc_obrotu. That negation only lives until the next Update, which overwrites the value with a positive number again. So the reversal is visible for at most one frame. Negating in Update instead is not an option, because Update has no idea whether the last random draw asked for a reversal.

I'll keep a persistent sign, znak_obrotu, starting at 1. The coroutine toggles it in the same branch where it already negates the speed, and Update multiplies the freshly computed magnitude by it. The speed then still grows with czas, and the direction survives until the next toggle. Leaving the existing negation in place does no harm, since Update overwrites the speed anyway. A test should check that after a toggle the rotation stays reversed across many frames, and that a second toggle restores the original direction.